The FFmpeg helper starts ffmpeg processes for the spectrum image and for volume detection, but it never releases the Process objects. Their handles linger until finalization, and these calls can run many times over. Each started process should have its resources released deterministically once its work is done.

Right now both FFmpegHelper methods call Process.Start and keep the result in a local Process? variable that is never disposed. One writes a spectrum BMP through showspectrumpic and the other runs volumedetect. In the volume method the variable is even declared as null first and then assigned on the next line. Process holds OS handles and redirected stream resources, so leaving disposal to the GC leaks handles when many files are analyzed in a row. The fix is a using declaration on each local, since Process.Start can return null and using tolerates that. This also lets me fold the separate null declaration into a single statement. A using declaration covers the rest of the enclosing block, so I still need to check that proc is not read after the point where it would be disposed.

I'm applying the same treatment to the memory-mapped view accessor in NativeMethods, where the MemoryMappedFile is already under using but CreateViewAccessor's result is not. These are resource-lifetime fixes only, so there is no new behavior to assert. A test should check that the spectrum and volume outputs are unchanged for a sample file.